Two named FolderSet objects with different names but the same folders currently compare as equal, so distinct named sets can collide or be deduplicated wrongly. Named sets should be equal only when both the name and the folders match, and their hash codes must agree with that.

Right now FolderSet.Equals checks only whether both sides are named, never the names themselves, and then compares the folders string. So two named sets with different names but identical folders count as equal. GetHashCode, for a named set, returns base.GetHashCode(), the per-instance hash. That means two named sets that Equals says are equal usually hash differently, which breaks the Equals/GetHashCode contract in dictionaries and hash sets.

I'll add a Name comparison when IsNamed is true, and hash named sets by combining Name and folders, so equality and hashing are built from the same fields. The unnamed path stays unchanged. Name.GetHashCode assumes that a named set never has a null Name. That is probably what IsNamed implies, but I should check. Tests should cover three cases: same name with same folders is equal and hashes alike, different names with the same folders are not equal, and a named set never equals an unnamed one.